Module1's partial files each declare their own loose Friend globals: user, server and IP settings, role flags, lockout and form-state booleans. Many appear unused, and this clutter makes it hard to see which shared state the app really relies on. Strip out these stray module-level declarations without changing behaviour.

Today Module1 is split across many partial files, and each one holds a block of Friend fields. In this file those are UserName, CacheServerList, CacheServerPrimary, LoadBySSL, SavedLocalIP, SavedRemoteIP, SavedRemoteIPFailover, RemoteIPFailure, CrLf, IsOutside and OutsideGroupList. The other partials have the same pattern: role flags like IsEng and IsSysAdmin, lockout and form flags, weather and DPI settings. Because they are all module-level, nothing shows which ones are still read or written. I want to drop them from every partial in one pass rather than move them into one central declarations file, so any leftover reference fails the build instead of hiding. I keep SavedToken.

If the build still finds a reference, that variable probably needs one real home instead of deletion. I check the doc comments next. The summary above SavedToken talks about a flag that stays set between calls, which fits RemoteIPFailure, and the module summary names SavedRemoteIPFailover. Both probably need a look once those names are gone. Compiling every file is the main check. Then a quick smoke run of logon and the remote TLS path confirms nothing changed.